The end-to-end fishing tests never cover a cast whose drop goes to the reel bar. Today CastAndHook only hooks the fish and then waits for the catch result, so a catch that needs reeling cannot be landed. A new player's palm pilot is one such catch. The path a new player actually takes goes untested: palm pilot coming after the journal and the radar, reeled in on the bar, with its tutorial then marked complete. I want a test that plays this the way a player would and confirms both outcomes. It must leave the seasoned player's tutorial state as it found it.

CastAndHook does the full island sequence right now: tap to fish, drag the cast, swipe the card, wait for WaitingForBite, call HookTheFish, then wait for FishGameState.CatchResult. After that it asserts the catch result is not game over. Some drops, though, go to a catching phase with a reel bar. Nothing in the helper plays that phase. For such a drop the wait for CatchResult would probably stall, or the fish would get away and the assertion would fail. Either way, the palm pilot path for a new player can't be tested.

I'll add a reel-in step that runs straight after HookTheFish and acts like a player watching the bar. It loops while the game state is Catching. Each iteration reads the marker's IsHigherThanZone through the existing reflection helper F, walking controller, catchmanager, catchbarmanager, catchbarmarker. If the marker is below the zone it presses, or keeps the finger down with Moved if it was already holding. Once the marker rises above the zone it releases. If it isn't holding and doesn't need to, it just advances a frame. For drops that never enter Catching the loop ends at once and does nothing, so the other tests that use CastAndHook are unaffected. The loop is capped at 3000 iterations so a stuck bar can't hang the test forever; the CatchResult wait that follows will then report the failure. If the loop exits while the finger is down, a final Released lifts it so no touch leaks into the next screen.

The harness needs a one-frame touch primitive for this. Drag and the tap helpers are fixed gestures and can't react to game state frame by frame. So the harness gets a Touch(state, referencePoint) method that invokes addTouch with the point scaled by ScreenRatio, the same convention the other gestures use. The finger sits at one reference point, (384, 600). I'm assuming that point lands on the reel input area. I still need to check that against the catching screen's layout.

I hold below the zone and release above it rather than holding for a fixed number of frames. The marker's physics and the zone size probably vary by fish, so a timed hold would be fragile. Reacting to IsHigherThanZone is what a human does, and it doesn't depend on tuning constants.

Setting up the new player: ReachMenuAsSeasonedPlayer leaves every tutorial shown. The test snapshots TutorialsShownArray with a clone, clears the array, then marks CastForTheFirstTime, TapHookAtRightMoment, HasCaughtJournal and HasCaughtRadar complete. After that the palm pilot should be the next guaranteed drop. It goes back to the menu through MenuSetUp so the new state takes effect. A finally block copies the snapshot back and returns to the menu, so later tests still see a seasoned player even if an assertion fails. CatchCalculator lives in a nested namespace, so I alias it to keep the SpecialDrop reference short. The touch state enum needs the Input.Touch using.

The test should pin down two things. The drop of the last cast is SpecialDrop.PalmPilot. HasCaughtPalmPilot reports complete afterwards, which proves the reel bar was really won rather than just skipped. The not-game-over assertion already in CastAndHook covers the fish getting away, and its message names the drop, hook accuracy and depth, which helps when a failure needs diagnosing.